When default parameters are loaded in FrmLoadDefaultPara, each test reference range is stored with its panic maximum equal to its panic minimum. The imported panic maximum should be saved as given, so that panic ranges are correct for flagging critical results.

FrmLoadDefaultPara fills SPRParaArray before it calls StpInsertTestReferenceRange through ClsDB_OFFLINE.FunPubExecuteStoredProc. Slot 11, @NumLocPanicMax, is built from NumLocPanicMin, a copy-paste slip from the line above. Every imported range therefore gets a panic maximum equal to its panic minimum, and the real NumLocPanicMax value is read but never used. The buffer pair and the other slots pair each name with its own variable, so this is the only mismatch here.

The fix is to pass NumLocPanicMax in that slot. The stored procedure and the array size stay as they are. Rows already imported will still hold the wrong maximum and probably need a re-import or a data fix; I still need to check that. A test should import a row whose panic min and max differ and assert that the stored panic max matches the source. It should also confirm that a non-zero @IntLocErr still stops the import and returns False.